Several scripts carry redundant or misleading constructs: an `as GameObject` cast on `Instantiate`, an assignment written as an empty `if` condition, vectors copied field by field only to pass to `LookAt`, `Mathf.FloorToInt` wrapped around integer division, and a roundabout fraction. The code should read plainly and behave exactly as before.

In SpawnPlayerCar, `Instantiate` receives an entry of `Arabalar` and the result is then cast with `as GameObject`. If `Arabalar` holds GameObjects, and `Arac` being used directly as a GameObject suggests it does, the generic overload already returns a GameObject, so the cast adds nothing. I would rather not start from the `Object` overload and change the type of `Arabalar`. Dropping the cast is the smallest edit that keeps the result the same. The existing requirement still holds: the index stored in `KayıtlıArabaIndex` must be valid for `Arabalar`. `Arac` is still parented to `SpawnPoint` right after it is created.

The same kind of cleanup applies in the other scripts. `CameraBlur = GameObject.Find("Camera")` becomes a plain statement with the same null-if-missing result. `LookAt` takes the target position directly. The integer level divisions lose the `FloorToInt` calls, since they already truncate. `1f / Gorevler.Length` replaces the equal `10f / (Gorevler.Length * 10)`. A test should check that the spawned car is parented to `SpawnPoint` and that map unlocks match the comments, for example level 7 opening free-ride entries 0..2.